Finding which papers a question spans only works through a fixed-size array. Because of that, callers in the paper-building code cannot easily handle a question that covers a varying number of papers. The lookup should return a list of paper indices that grows as needed. Every caller should keep working with the new return type and produce the same per-paper output as before.

Right now scanDoc.GetPaperIndex(questionWhole) hands back an int[], and this file stores it as papidx just ahead of the type-1101 check and as paperIdx where one copy of a question is made per paper it spans. In that copy, only the lowest paper keeps the cell coordinates and the others get empty lists. The lookup is changing elsewhere to return List<int>, so the declared types here have to follow or the file won't compile. The smallest fix is to change the locals to List<int>. Calling ToArray() at each call site would also work, but it adds copies for no benefit.

The code that later uses these variables still needs a look. Anything that reads .Length must become .Count. Array-only helpers such as Array.IndexOf or Array.Sort need list equivalents. Indexing and foreach carry over unchanged. I probably also need to check whether "lowest paper" depends on the list being sorted. A test should confirm that a question spanning several papers still yields one copy per paper, that only the lowest one keeps its coordinates, and that type 1101 still gets its AI answer boxes.